The Recognizer in the Refine Timing feature has two problems. It never releases the Vosk language model it loads, so resources leak, and re-initializing leaks both the old model and the old recognizer. It also builds its grammar by pasting the reference script straight into a JSON string, so scripts containing quotes or backslashes produce a malformed grammar. Both should be fixed.

Right now the initialization method creates a Model in a local variable, hands it to a new VoskRecognizer, and drops the reference. Dispose only disposes rec, so the native model is never freed. If the method runs again on the same instance, the old rec is overwritten without being disposed too. I'll keep the model in a field, _model, and have Dispose release it after rec, since the recognizer depends on the model. At the start of re-initialization I'll dispose and null both the old recognizer and the old model before loading the new one. That way a failure while constructing the new model leaves no dangling references.

The grammar is a JSON array of strings, and referenceScript is currently concatenated raw. A quote, backslash or newline in the script breaks it. Rather than write my own escaping, I'll use JsonConvert.ToString, which returns a quoted JSON literal, and trim the outer quotes with [1..^1]. I need to check that Newtonsoft.Json is referenced and imported in this file. A test should cover a script with embedded quotes and backslashes and confirm that initializing twice and then disposing does not throw.